In the ranking list dialog, the local variable names that hold rank entries don't describe what they contain. The demo filler loop calls each entry `result`. The server-response handler uses `temp` for the list of rows that comes back and `result_` for each entry it builds. Other files have the same kind of vague names. I'd like them renamed to say what they are, so the code reads clearly and is easier to maintain. Behaviour must not change.

Two places in the ranking dialog build `RankEntry` objects. `PopulateDemoRank` creates `WHOLE_RANK` entries with a "TOP" name, a rank of index + 1 and a score of rank*10 plus a random offset. It stores each one in a local called `result`. The JSON handler runs only when `ErrCode` is 0. It clears `rankList`, takes `jsonResult.RankList` into `temp`, and copies each `RankItem` into a `RankEntry` named `result_`. "result" is a poor name here because it sounds like the response object itself. The trailing-underscore variant suggests it was only dodging a name clash. I'll call both entry locals `entry` and the array list `rows`, since it holds the rows returned by the server. The two `entry` variables live in separate methods, so they can't collide. I'm not adding a helper to build entries, because the task is naming only and a helper would widen it.

This is a purely local rename. No fields, signatures or serialized members are touched, so the Unity inspector and other classes are unaffected. Everything else stays as it is: the null check, the cast, the `OpCode == 6` branch and the later edits to `rankList[17]`. The same cleanup applies in the scroll item, where `type` is really an index into `crashTestPic` and becomes `picIndex`. It also applies in `LanguageManager`, where `iconText` holds the concatenated language text and becomes `allText`. A compile plus a quick check that the demo and server rankings still fill the list is enough.